Pie and donut charts built with these tasks offer only the number of slices today. Users cannot choose which statistic the slices represent (sum, mean, frequency or percentage). They cannot group small slices into one combined slice or give it a label. They cannot set the slices' outline colour, and they cannot turn the chart frame on or off or colour it. All of these options should be available on every pie and donut chart, so the generated code can express what users routinely want without editing it by hand.

DefinePieDonutProperties currently only calls DefineNumberParts, so every pie and donut task exposes the slice count and nothing else. The statement options TYPE=, OTHER=, OTHERLABEL= and COUTLINE= are all missing, and so is FRAME/NOFRAME with CFRAME. The frame properties already exist, but only inline inside DefineGeneralAxisProperties. Pie charts have no axes, so they cannot reach the frame through that method.

I am pulling the frame flag and its colour out into a private DefineFrame that DefineGeneralAxisProperties also calls. That keeps the property names PropDrawFrame and PropFrameColor identical for both kinds of chart, so saved states and conditions stay consistent, and I avoid copying the block. The statistic is an option list whose keys differ from the emitted code (FREQUENCY writes FREQ, PERCENTAGE writes PERCENT), and it defaults to FREQUENCY. OTHER is an int limited to 0–100 with a default of 4. OTHERLABEL is a single-quoted string. The outline colour follows the existing pattern of a boolean flag gating a colour through a pBool condition, so COUTLINE is written only when the user asks for it. The flag itself writes no code.

The new text keys (PropStatistics.*, PropOtherNumber.*, PropOtherLabel.*, PropLayoutSpecifyOutlineColor.*, PropLayoutOutlineColor.*) probably need resource entries, and the pie and donut task UIs may need to show the new properties. Tests should check three things: a default pie emits TYPE=FREQ and OTHER=4, COUTLINE appears only when the flag is set, and the frame code for axis charts is unchanged after the extraction.